The SHANSEP vertical stress and total depth come out wrong when several materials overlap a depth interval. Each interval should count once, at the heaviest material's unit weight. That material's own factor should apply, or 1 if it has no matching stress point. Inflated or mismatched stresses produce incorrect undrained strengths.

Right now, for each boundary interval, an inner loop over candidate materials tracks max_unit_weight and, for material-dependent stress, a factor. The trouble is that the accumulation of boundary_total into vertical_stress and totaldepth sits inside that inner loop. So the interval is added once per loop pass, using whatever running maximum and factor exist at that moment, rather than once with the final values. A second issue: when a heavier material replaces the current maximum, factor is not reset. If the new material has no matching vertical stress point, it silently inherits the previous material's factor, which goes against the comment saying it keeps the default of 1.

I will move the Abs-based interval length and the two accumulations so they run after the inner loop ends. That way each boundary adds its length exactly once, with the winning unit weight and factor. I will also reset factor to 1 whenever a new maximum is taken. A test should cover one interval with two overlapping materials and check that the depth is counted once. It should also check that the heavier material without a stress point uses factor 1. Reversed interval ends still give a positive length.